The remoting wrappers (AddBakeElement, RemoveBakeElement, the ActiveRegion setter, and the same pattern in other wrappers) unwrap their arguments through a runtime `as IImplementable` cast. An argument that does not implement IImplementable fails with an unhelpful NullReferenceException. The compiler should guarantee that any argument of these types can be unwrapped, and null should still pass through as null.

Today each method checks the argument for null. If it is not null, it casts it with `as IImplementable`, reads `.Implementation` and casts the result to the native interface, such as Autodesk.Max.IMaxBakeElement or IFBox2. The `as` is there because the parameter types do not statically expose Implementation. So nothing stops a caller from passing an object that lacks it, and the only sign is a null dereference. One wrapper (Create_ImplMtlDADMgr) uses a hard `(IImplementable)` cast instead. That would give an InvalidCastException, which names the problem better, but it is still only caught at runtime. An explicit ArgumentException check would be wordier and just as late.

Instead I read `.Implementation` straight off the parameter. This only compiles if interfaces like IMaxBakeElement, IFBox2, IPoint2 and IINode expose Implementation, probably by inheriting IImplementable. I need to confirm that for every type involved. The same rewrite runs across the other wrappers. The null passthrough stays, and the outer cast to the native type is still checked at runtime. The comments here that describe the `as` path need a second look. Tests should cover that null gives null, and that a wrapper hands its own Implementation to Impl, including through the ActiveRegion setter.